The test suite has only job-level tests, one per job of the app. The rules those jobs depend on have no checks of their own. Examples are answer matching, session numbering, save-file type checks, timer formatting and unknown commands. A separate group of rule tests is wanted, using the same harness that drives the host, so that a broken rule is reported directly.

Right now JobTests does two things in one class. It owns the harness: a temp data folder, a log writer, the Run helper that drives the host as a user would, and the Dispose that deletes the folder. It also holds the job facts and helpers such as TextColor. A second test class cannot reuse the harness without inheriting every job fact, and xUnit would then run those facts twice. So I split the class. A new abstract AppTest takes the data folder, the log, Run and Dispose. JobTests keeps its facts and TextColor and derives from AppTest. Because the base is abstract, xUnit never instantiates it on its own.

The new rule tests also derive from AppTest. They need the data path to copy and forge save files, and Run to get the shown output. The data and log fields are protected, so subclasses can use them. Each test still gets a fresh temp folder, and the assembly-wide DisableTestParallelization stays in place. That matters because the host is probably shared static state across both classes.